Generating the setup code for an equaliser or filter block fails when the block has no filter sections yet: it reads the first section without checking that one exists, so it throws. An empty block should still produce output, using the first-order setup line.

The code picks between two setup lines, strings 6734 and 6792, by testing whether filters[0] has a nonzero A2 or B2. That is really a check for a second-order first section. When the filters list is empty, the index throws, and code generation for the whole block stops. The fix I want is a Count guard in the same condition. With no sections, control falls to the else branch and emits 6792, the same line a first-order first section gets. I prefer this to returning early or skipping the line because the rest of the sequence stays intact and matches the companion generator, which gets the same guard for its jump choice. I'll update the comment to say what happens when there are no sections.

I also need a using alias so that Resources resolves to HiddenStrings.Resources, probably because a namespace import elsewhere is going away. Tests should cover three cases. An empty list emits 6792. A first section with nonzero A2 or B2 emits 6734. A first section with both zero emits 6792.